Grid entry on two master screens works only partly as a user would drive it, and nothing checks it. On the unit master, a user adds rows by clicking below the last row or pressing "+", types the company, code and name, and moves on with Tab. Every such row must be saved exactly as typed, with no message shown. In the bank report's filter dialog, a date typed into the Tanggal row must still be there, shown as 01/12/2026, after the user clicks the first row. These are everyday entry paths, and a quiet loss of typed data there is easy to miss.

The unit tests I have mostly put values into the grid through the view, for example with SetRowCellValue or the existing Type helper in CashBankScreensTests, which focuses a column and calls Navigate("Edit"). That skips the path a real user takes. A key press opens the cell's TextBox editor, Tab commits the cell and moves to the next one, and a new row starts either from a click on the empty area under the last row or from the "+" button. Problems in how the grid wrapper commits the editor or starts a new row would not show up in tests that skip those events, so the new test has to raise them itself.

Those handlers are protected members of the controls (OnKeyPress, OnMouseDown, ProcessDialogKey), so I need a shared way to call them. I'll add a small reflection helper, App.Call, that looks the method up by name and by the types of the arguments. On top of it, this file gets a local Type helper for a DataGridView. For each cell it sends the first character as a key press and expects exactly one TextBox editor to open. It sets that editor's full text and presses Tab, except on the last cell. The last editor is left open on purpose, because the user's final row is usually still being edited when they act.

The unit test adds three rows under company W3, with ids made by Id("A", 1), Id("B", 1) and Id("C", 1). The first and third rows start from a left click at x 40, five pixels below the display rectangle of the view's last row, which lands on the new item row. The second row starts from the "+" button, focused and then clicked, so both ways of starting a row are covered, including a start from outside the grid. After the third row it calls Navigate("EndEdit") to commit the open editor, pumps, and asserts App.Messages is empty. Then it checks that each uni_name in ms_unit equals "Unit " plus the id. It deletes those three rows before it starts, so a leftover from a failed run can't cause a duplicate key, and deletes them again at the end.

For the bank report, the existing test already catches the modal dialog to read the account filter. Inside that handler I'll focus row handle 1 of gridView1, which I take to be the Tanggal row, and type 1 December 2026 into value_from through CashBankScreensTests.Type. To use it from here, that helper has to become internal. Then I set the DataGridView's CurrentCell to column 1 of row 0, which stands in for the user clicking the first row, and read value_from back from row handle 1 before the dialog closes.

The date assert expects the string "01/12/2026", not a DateTime. The filter rows probably keep their values as text, so what matters is the exact day-first formatted text that survives leaving the row. If that format is tied to the culture the tests run in, I still need to check that the test culture is fixed.

Between them the two tests pin down that typed rows reach the database unchanged, whichever way each row was started, that the editor still open at the end is committed, that the save raises no message, and that leaving a filter row keeps its date. The journal test in another file uses the same typing helper, so making Type internal serves it too.